This part of the desktop client no longer compiles against the current shared definitions. The WorldCat search handler and the backup-on-exit code still use old member names for the query type, the database id and the backup choice enums. Two `using static` imports also no longer fit. On top of that, bringing a running macro's window to the front calls a Windows-only native function unconditionally, so the client can fail when it runs on another platform.

The client should build cleanly. WorldCat command-line and keyword searches and local-file backups should behave as before, and the macro-focus step should not break the client outside Windows.

Today the WorldCat search handler switches on `dlgSearchWorldCat.QueryType`. It handles `queryType.normal` and `queryType.keyword`, and it sends every browse and search to `databaseId.wc`. The schema these come from now spells them differently. Other handlers in the client are moving to `queryType.commandLine`, `queryType.keyword` and `databaseId.oluc`, with `oluc` paired with the bibliographic database type. So the command-line case becomes `queryType.commandLine`. The scan call to `Browse` and both `Search` calls target `databaseId.oluc`. The control flow stays as it is. A scan still breaks out before the command search, and only a false result from `Browse` brings the dialog back. The keyword case still sets `bFirstSearch` and builds its query the same way.

The backup code compares `m_Options.BackupChoice`, held as a string, against enum member names via `ToString()`. The enum's members are now `eNoBackup`, `eBackupToOther` and `eBackupToSame`. Going by what each branch does, they probably map as follows. The old "none" name becomes `eNoBackup`. The branch that writes each backup next to its own local file becomes `eBackupToOther`. The branch that writes all files to `m_Options.BackupPath` becomes `eBackupToSame`. I only swap the names and keep each branch body intact. One thing still needs a look. Because the comparison is by string, any options already saved under the old member names will match none of the three branches, and those backups will silently not happen. I should check how the options are loaded and whether stored values need to be carried over.

I am dropping the two `using static` directives for `ListLib.WindowListForm` and `Connex.TreeCollection`. It is unclear whether they still exist in that form. They probably bring in nested names, possibly a `queryType` or similar, that now clash with or shadow the schema enums this file relies on. Removing them is simpler than qualifying every enum reference. After removal I need to confirm the file still resolves every name it used from those two types. If something breaks, I should qualify that one use rather than restore the import.

The last piece is the macro-focus step. When `m_Oml` is present and `MacroHandler()` returns a non-zero handle, the code calls `SetForegroundWindow`, a native Windows call. Off Windows that call has nothing to bind to. I add a check that `Environment.OSVersion.Platform` is `PlatformID.Win32NT` to the existing condition. The handle check still runs first, so the behaviour on Windows does not change. Elsewhere the window is simply not brought forward, which is harmless. I considered a wrapper method like the one being written for `_controlfp` in the client class. For a single call site, the inline condition is enough.

Other files move in step with this one. The MCS cataloguing handlers switch to `databaseId.MCSCat`, `Db.Type.onlineMCSCat` and `LocalFileBase.Type.BibMCS`. The Z39.50 result checks move to `Hits`, `NoHits` and `Cancel`. The client class wraps `_controlfp` and skips running-object registration off Windows. Any remaining references to the old enum names anywhere else in the project should surface as build errors, and I should fix them the same way.

A test should pin down that a command-line WorldCat query with scan enabled calls `Browse` against `databaseId.oluc` and does not also search. It should check that a command-line query without scan searches `oluc`, and that a keyword query searches `oluc`. For backups, each of the three `BackupChoiceEnum` strings should reach its intended branch. An unknown string should do nothing. Finally, the macro-focus path should not call into the native function when the platform is not Win32NT.